When the SDMX return validation service starts, its first processing run happens inside start-up, so the host waits until that whole run is done. Start-up should return at once while the first run goes on in the background. Timer runs must still never overlap that first run.

Today the start-up code builds generationTimer, sets Enabled to true, and calls GenerationProcessor() synchronously before calling Start(). The host's StartAsync is therefore blocked for the full first run, which can be long. The timer is already enabled during that run, so it could also fire while the first run is still going. I will leave the timer disabled when it is built. The first GenerationProcessor() call goes into a Task.Run, and the timer is started only after that call returns. This keeps the timer and the first run from overlapping. I am not putting the first run on the timer itself, because that would delay it by a full interval.

Tests that assumed the work was finished when StartAsync returned need updating. The two-date test should check that the log is not yet complete right after StartAsync, then wait until it shows both runs. The empty-service test needs a short wait before it asserts that no return log exists. One open point is that exceptions from the first run now land inside the task, not in the surrounding catch. GenerationProcessor's own handling probably needs a look.